In the sweep panel, the exp reward (goods id 3) is treated as a soul, so it probably does not show as the plain exp icon and may trip the soul handling. Item kinds need to follow the id ranges: 1xxxxx equipment, 3xxxxx soul, other item ids props, and currency ids none of these.

Player_ItemInfo.getItemType currently hands the id as a string to Z_Tools.checkTypeById. That classifies by first digit: a leading 1 means equipment, a leading 3 means soul, anything else is a prop. Only the single-digit ids 0, 1 and 2 are special-cased, to 8, 10 and 7. Exp is id 3, which is not one of those, so it gets the soul kind. Any caller that animates souls (kind 3 runs at 20 fps elsewhere) then probably takes the wrong path for the exp reward.

I'd rather not change checkTypeById itself. Its 8/10/7 codes may be relied on by other callers, and that still needs a look. Instead I'll make getItemType work on the range, basic_id / Z_Constant.BASE_TYPE_EQUIP, the same way callers already read ids. A range of 0 (the currency ids), the equipment range or the soul range is returned as is, and every other range gives 2. The doc comments on Z_Constant and itemfuntype should stop pointing at checkTypeById.

The test should open the sweep panel and check that reward slot 1 shows "ico_jingyan" with the icon enabled. It should also check that no exceptions are logged through the whole sweep flow.